Classic AI cars and the obligatory-turn logic misbehave in a few edge cases. If a light turns red when a car is already within half its length of the stop point, the braking maths breaks down instead of stopping the car at once. Turn targets heading due north or south miss the new lane. Debug logging crashes when the front car is cleared. All of these should behave sensibly.

In CalcStoppingParams the deceleration is mg = speed² / (2 · stopPointDist). When the stop point is very close, or already passed so the distance is zero or negative, this value blows up, divides by zero or changes sign. Clamping the distance to a small positive minimum, 0.1f, makes mg large and positive, so the car stops almost at once. I prefer this to an early-return special case because it keeps a single code path. The target-point calculation also has a problem. It builds the line as y = tan(targetAngle)·x + b, but targetAngle is a compass heading, where 0 points along +z. The slope has to be tan(90° − angle). At 0, 180 and 360 degrees that slope is infinite, so those headings need their own branch that fixes x at targetX and keeps the current z.

PlayerController has the same line formula and needs the same fix. SetFrontCar calls car.GetName() while logging, even though it then checks for null, so the log has to guard against a null car. Tests should cover two cases. A car that sees red within about half its length of the stop point should stop at once, standing within a metre of where it saw red. An obligatory turn to the north should finish with x on the target lane.